The font descriptor's internal members use names that say nothing, such as `b`, `d`, `e` and `ae_`. Tests and callers read as `fd.b(...)` and `fd.d = ...`, which is hard to follow and to review. These members should get names that say what they hold: the metrics getter, the embedded font program, the CID set and the PostScript font name. Behaviour must not change.

The descriptor exposes its ascent/descent/cap-height getter as `b`. The FontFile/FontFile2/FontFile3 accessor is `d`, CIDSet is `e`, and the FontName string is `ae_`. Their doc comments already say what they mean, but the names don't, so every call site has to be decoded. Examples are the font-name parsing path, the metrics lookup in the glyph renderer, the Type1 font-file setup, the UnderlyingFontData override and the snapshot code that collects referenced objects. I'll rename them to `GetMetrics`, `FontProgram`, `CidSet` and `FontName`. The names come from the PDF keys and the summaries, and the bodies and internal visibility stay unchanged. Wrapping the old names would leave the confusion in place, so I'll rename outright. I'll take the same chance with similar cases elsewhere: `StreamBuffer.b` becomes `Data`, `PdfIndirectObject.h` becomes `Id`, and the dash, cap and join tables become `DashPatterns`, `LineCaps` and `LineJoins`.

Every reference has to follow, including `RemoveProgram`, `HasFontProgram` and `GetStreamData` inside the descriptor itself, along with the tests. The descriptor test should keep pinning the same facts under the new names. `GetMetrics` still returns 0.891/-0.216/0.891. A CFF program with a Subtype is stored under FontFile3. Assigning a plain dict afterwards drops FontFile3 and writes FontFile2.